The animation-scene loader and the number-game code rely on bare literals: the frame rate (60) in frame-to-time conversion, and the count of three picked numbers in many arrays and loops. The loader also parses the D and A factors into variables called value and value2. I want readable names and one shared source for these values, so that a later change to either does not need hunting through many files.

In AniSceneManager, the parse loop reads the D-factor and A-factor fields ("null" becomes 0) into locals named value and value2. It then passes them to the AniSceneData constructor in the value, delay, duration, value2 order. I am renaming them dFactor and aFactor. The argument order must stay exactly the same, because a swap would compile without error and break every scene. ChangeFrameToTime divides by 60.0f. I am switching it to a shared frame-rate constant in Util, which other scripts can use as well. I cast frame to float so the division stays floating-point even if that constant is an integer. The shared constant must be 60 for scene timing to stay the same; the comment's example of 90 frames giving 1.5 s is the thing to pin down in a test. GangsterItem's comment talks about 24 fps for its own sprite animation, so I need to check which ANI_FPS that code resolves to before assuming they match.

The same cleanup reaches every other place that hardcodes 3 as the number count. That covers GameUtil, EnemyDataManager, GameManagerGameFinish, GameManagerMaster and GameManagerNotification. Each of them should use one shared count. The literal { -1, -1, -1 } initializer in EnemyDataManager still assumes three entries, so it will need a look if the count ever changes. I am also renaming vague parameters such as bo. Separately, I am renaming the coin loop variables in MakeBonusCoin that currently hide the inherited gameObject property. The handler names given by string to the error popup stay as they are, since the popup finds those handlers by name.